The axis enumeration has collected several names for the same thing. Depending on the file, one axis is called FilterAxis, Filter or Slicer, another ColumnAxis or Column, and the unused axis shows up as UnusedAxis, None or Hidden. Paged, chart-row and chart-column variants appear as well. This makes the report-definition view model and its callers hard to read, and it invites mismatched comparisons. We want one plain name per axis: Filters, Columns, Rows, Chapters, Sections, Pages and Unused, used the same way everywhere. Nothing should change at runtime.

In this view model, a handler switches on each changed axis and calls UpdateChildren on the matching Report collection. It then switches on e.TargetAxis to decide whether to report the first moved hierarchy. The selection logic starts with the axis set to Axes.UnusedAxis, works out which axis holds the new selection, and clears SelectedItem on every other axis. All of this uses the suffixed names: FilterAxis, ColumnAxis, RowAxis, ChapterAxis, PageAxis and SectionAxis. Elsewhere the same members go by Slicer, Filter, Column, Row, None, Hidden, PagedAxis, ChartRows and ChartCols. I don't think anything here is broken. The trouble is that the enum carries too many spellings, and readers can't tell which ones are aliases.

I'm settling on the plural, unsuffixed forms: Filters, Columns, Rows, Chapters, Sections and Pages, plus Unused. Columns and Rows are already what the MDX writer switches on, so they're the natural base. I could keep both names as aliases with equal values, but that would leave the confusion in place. In a switch statement, two aliases sharing a value would also produce duplicate-case compile errors. So I'm collapsing to one name per axis. Axis5 doesn't change, and neither do TransientSlicer, QueryAxisCount and QueryPlusSlicerAxes, which still appear in other switches.

Every caller has to follow the rename. That includes the MDX writer's axis-name and axis-number switches, the dashboard linking controller, the MVC shim's selection dictionary and its column/row swap, and the web form dialogs. Some of these renames also merge names that were separate, such as None or Hidden into Unused, Slicer or Filter into Filters, and ChartRows or ChartCols into Chapters or Pages. For each of those I need to confirm they already shared an underlying value, so that behaviour stays the same. Anything that persists these values by name rather than by number, like serialized report definitions or query strings, probably needs a look too.

The compiler will catch any stale reference, which is the main safety net here. A test should pin down that each axis still maps to the same Report collection in both the update switch and the clear-selection logic. A selection made on Rows should leave only Rows selected, and one made on Pages should leave only Pages selected. It should also check that the MDX axis numbers stay unchanged: Columns 0, Sections 3, Chapters 4 and Pages 5.